Several date-of-birth and agreement-date expressions in the employee pages and utilities cast `null` or a helper result to `(DateTime?)` even though the compiler can infer the nullable type. The casts add noise. They should go, and the computed dates and ages must stay exactly the same.

In the employee page, `getDateOfBirth` takes `employeeViewModel.DateOfBirth` if it is set. Otherwise it takes the date parsed from `Pesel` by `IntegrationHelper.GetDateOfBirthFromPesel`, or null when the PESEL is blank, and then passes `getDateOfBirth.Value` to `GetAge`. The explicit `(DateTime?)` cast on the helper call was there to give the conditional a common type. The utilities file has the same pattern in the PESEL fallback and in the `agreementDate` reset before 2019-07-01. I drop the casts and let the nullable type be inferred, probably through target-typed conditionals. I prefer this to swapping `null` for `default(DateTime?)`, which would just move the noise. I still need to check the helper's return type and the project's language version so the expression still compiles to `DateTime?`.

The logic itself is untouched. The form date still wins over the PESEL, and a blank PESEL still yields null. The fallthrough to `.Value` behaves as before. A test should pin the age for a form-supplied date, for a PESEL-only employee, and for both being present, where the form date must win. It should also cover `agreementDate` before July 2019 in standalone and non-standalone mode.